The voice-playing step's validate method in the NY45 compiler uses vague local names. The voice-file service is held in a variable called `voice`, which is easy to confuse with the voice being looked up. The match flag is called `find`. A maintainer wants clearer names so the lookup logic reads plainly. The behaviour must not change: label and file-name matching, the unknown-voice error, and the QIO handling should all stay exactly as they are.

Today validate gets an IOptionService and an IVoiceFileService from the provider and stores the latter in `voice`. It then walks `voice.AllVoiceFile`. Each file is tried first by label, case-insensitively. If that fails, it is tried by file name: a regex strips everything up to the last slash or backslash, and the lowercased result is compared with VoiceName lowercased. A file-name hit rewrites VoiceName to the file's lowercased label. The boolean `find` records whether either match happened. If nothing matched, ERROR_HAVE_NO_SUCH_VOICE is reported. If something matched, `voice.GetVoice(VoiceName)` fetches the file and its QIO or wavemark support is checked. The trouble is purely readability: `voice` sounds like a single voice file sitting next to `voiceFile`, and `find` reads as a verb.

I'll rename `voice` to `voiceFileService` and `find` to `found`, updating every use: the loop source, both assignments, both conditions, and the GetVoice call. A broader cleanup, such as hoisting the Regex out of the loop or merging the two `if` checks into an if/else, is tempting. But that goes beyond a rename and should be judged on its own, so I'm keeping the structure intact.

Both names are locals, so nothing outside this method is affected. The thing to confirm is that no stray reference to the old names remains. Existing tests should still pass unchanged. It would still help to pin down three cases: a label match, a file-name match that rewrites VoiceName, and a miss that reports the error.